On the designated approver administration page, the four approver drop-downs (the two offshore installation managers, the operation engineer and the operation manager) can come up without their users or without the saved designated person. This happens when they load before the saved configuration is read. Administrators then cannot see or pick approvers reliably. Every drop-down should show its users and the current selection once the page has loaded.

In OnInitializedAsync the component reads the approver configuration and sets designatedOperationEngineer, designatedOperationManager and probably the two OIM fields from it. It then calls base.OnInitializedAsync and clears isLoading. The drop-downs fetch their data through their own load callbacks, such as LoadOIMUsersAsync. Those callbacks can run before the configuration arrives. If that happens, the list they build does not reflect the designated people, and nothing refreshes it afterwards.

The fix I want is to run all four loaders again once the configuration is known. I would run them together with Task.WhenAll, passing an empty LoadDataArgs, and do this before isLoading goes false. Waiting for the drop-downs to fire again on their own would leave the timing up to chance.

A test should render the component and wait for the spinner to clear. It should then check that every drop-down lists the known users. It should also pick each approver in turn and confirm the stored lists. Both the emails and their order matter.